On this copy-settings dialog, clicking Apply does nothing, so users cannot copy a unit's settings to other units. The dialog should also keep building now that the check-tree control it uses lives in the shared BRIVIRIO namespace rather than BRIVIRIO.LANLARELSeries.

Today the designer builds `applyCheckChildNodeTreeView1` as `BRIVIRIO.LANLARELSeries.ApplyCheckChildNodeTreeView`. That control probably now sits in the plain `BRIVIRIO` namespace, so the fully qualified name no longer resolves and the form will not compile. I will point the designer at `BRIVIRIO.ApplyCheckChildNodeTreeView`. The `ApplyButton` setup applies its resources, name and visual style but never subscribes to `Click`. That is why the button is inert.

I am wiring `Click` to `ApplyButton_Click` in `InitializeComponent`. The sibling copy form attaches `SelectionChanged` and `SelectedIndexChanged` in a helper called at load, because those events would fire while the controls are being filled. `Click` only fires on user action, so the designer is the natural place for it. I still need to check that this form's code-behind defines `ApplyButton_Click` with the `EventHandler` signature. Otherwise the build fails again. A test should confirm the form builds and that pressing Apply runs the copy for the selected targets.